Callers that only report whether an ICA session is running must still pass a session ID to SetIsIcaSessionRunning, even when they have none. The file also carries a stale alias for the CDE configuration system. It is part of a wider cleanup of using directives across the Portica code. Callers should be able to leave the ID out.

Right now SetIsIcaSessionRunning(bool isIcaRunning, int icaSessionId) requires both arguments. It traces them on entry, logging "isIcaRunning={0}, icaSessionId={1}". Some call sites probably only know the running state, for example when reporting that the session stopped. Making them invent an ID is clumsy. I want icaSessionId to default to -1, a value that cannot be a real session ID, so callers that omit it are easy to tell apart. An overload would do the same job but adds a second entry point for no gain. I need to check how the rest of the method uses icaSessionId. If it stores or compares the value, -1 must not be mistaken for a valid session. I should also look at whether any caller already passes -1 with a different meaning.

Alongside this, I am dropping the ConfigSystem alias for CDE.ConfigurationSystem. Other files are dropping their CDE aliases too. I need to confirm that nothing here still names ConfigSystem, and that the bare CDE name still resolves through the existing using CDE. A test should call the method with one argument and check that it behaves like an explicit -1 call, including the traced ID.